When a table cell spans rows in the rightmost column and a following row has fewer cells, the span never runs out. Cells in later rows get pushed right instead of going under the spanning cell. Row spans should end after the right number of rows, whether or not a row fills every column.

Right now AddCell decrements RowSpanRemaining only for covered columns it skips while looking for the next free column to the left of the new cell. StartRow just advances currentRow. Take a row that ends before a covered column, such as a row holding only C while B spans two rows in column 1. That row never reaches column 1, so B's counter is never reduced. In the third row, E then gets skipped past column 1 as if B still covered it. The fix belongs in StartRow. Before moving to the next row, I walk currentColumn from where it stopped to columns.Count. Each column with a positive RowSpanRemaining loses one row, just as a skip in AddCell would do.

I could instead decrement every column at the start of each row. That would double-count the columns AddCell already passed. Finishing the sweep from currentColumn onward avoids this. It presumably relies on currentColumn being reset afterward in StartRow, which I should confirm. The comment in AddCell needs updating too. A test should build A plus a two-row B, then C, then D, and check that E lands at column index 1.